The SMS gateway test builds a fresh sendSMS_Mail, with the same connection string and temp folder, for each of its two sends: the plain-text message and the Unicode-as-hex message. The repeated construction clutters the test. It also hides the fact that both sends are meant to go through one sender against one configured API. I want the test to read as a single sender doing two sends, with the gateway settings switched to hex Unicode in between. Its assertions should stay exactly as they are.

Right now the test inserts a local alert_sms_api row and the argument settings for its to and text keys. It then calls smsMessageSend on a newly built sendSMS_Mail and checks that the gateway received "?to=9876543210&text=stock%20low" and that a log row was written. Next it updates the API row to turn on Unicode support, hex conversion and the represent-text prefix, and builds a second sendSMS_Mail with identical arguments to send "hi". It expects "@U00680069" as the second request. The second construction adds nothing, because SqlStandIn.ConnectionString() and ServicesInstall.TempFolder("sms") give the same inputs both times.

I'll make one local sms object after the argument settings are inserted and use it for both calls. This follows the cleanup in the portal tests, where the repeated login steps go into one SignIn helper. A shared helper isn't worth it here, since there is only one test and one object. The subtle point is that the second send now relies on the same instance seeing the updated alert_sms_api flags. If smsMessageSend caches API settings per instance, the hex assertion would fail. I probably need to check that it reads the row on each call. If it does cache, that is a real behaviour worth knowing about, because a long-lived sender would miss configuration changes.

Nothing else has to change. The test should still pin down both requested query strings, the log row from the first send, and that both sends return true.